The crank and table rotations in CrankTable are meant to turn at a steady, constant speed. They don't. The ease setting passed to iTween is misspelled and has a bogus value, so iTween ignores it and the motion uses its default easing instead. The crank animation should run linearly as intended.

The two iTween.RotateBy calls in CrankTable pass "EathType" with the value "Math.linearTween". iTween looks up easing by the "easeType" key, so the misspelled key is probably never read. The value also isn't a name iTween recognises for linear easing. As a result the crank (three turns on x over rotTime) and the table (five turns on y, negative direction, over rotTime2) fall back to the default ease curve. That curve starts fast and decelerates rather than turning evenly.

The fix is to correct the key to "easeType" and use the value "linear". The amounts, axes and times stay exactly as they are, so only the easing changes. I could pass the enum constant instead of the string, but the string form matches how the rest of the hash is written. Other iTween calls in the project may have similar key typos and are worth a look. A test should check that both rotations progress linearly, meaning the angle at half of rotTime is half the total, and that each still ends at its full rotation.